In SmartImportService, the cleanup that removes a stored encrypted source file when an import fails or is not committed is copied out in three separate places. Each copy builds the attachment path and deletes the file by hand. This makes the code harder to read, and it makes it easy for the copies to drift apart if the storage naming or location changes. I want one shared cleanup path for failed imports. Behaviour must stay exactly the same: an uncommitted or failed import still leaves no stray source file behind.

The same three steps repeat in three failure paths today. One is the finally block that runs when `committed` is false and an `attachment` exists. One is the catch after storing the source. The last is the catch that also deletes the `smart_import_documents` row so the source can be imported again. Each path builds `paths.AttachmentsDirectory` joined with the Guid formatted "N" plus ".sloa", checks `File.Exists`, and deletes the file. Nothing is wrong with the results. The problem is that the file-naming convention is spelled out three times, so a change to it could miss one copy and leave orphaned files behind.

I'll pull this into a private instance method that takes the attachment Guid. It has to be an instance method, not static, because it reads the `paths` primary-constructor parameter. I'm keeping the `File.Exists` guard so the behaviour stays identical. I'm not folding in the database row delete, because only one path does that and it uses its own connection.

The finally block still pattern-matches `attachment is { } encrypted` and passes the unwrapped Guid, so the helper can take a plain Guid. Other places in the service that build the same ".sloa" path while writing or reading the source probably deserve a look as well. They could use a matching path helper, but that's a separate step. A test should force an import to fail after the source is stored and check that no ".sloa" file is left for that Guid. For the document path, it should also check that the `smart_import_documents` row is gone.